The outbound queue's constructor has two capacity arguments whose names say the opposite of what they do. The value passed as `control:` actually sizes the snapshot lane, and `snapshot:` sizes the control lane. The tests show the confusion. One comment has to explain that "a snapshot of 64" does not limit the snapshot lane, and another calls a capacity of 2 the control lane. Anyone configuring the queue from the names will size the wrong lane. The arguments should be named after the lane each one really bounds. Existing behaviour and every test expectation should stay exactly as they are.

Every test in this suite builds the queue as `OutboundQueue(sink.Send, control: X, snapshot: Y, callback)`. Read by name, that says X bounds control and Y bounds snapshots. The tests themselves contradict that reading. `SessionSnapshot_NotEvicted_ByWorldSnapshotFlood` and the snapshot-drop test pass `control: 2, snapshot: 64`, yet they rely on the snapshot lane dropping frames after a depth of two. The comment there admits that "a snapshot of 64 does not limit this lane to 64 frames". The overflow test passes `control: 64, snapshot: 2` and expects the control overflow callback to fire by the fourth control message. So the second constructor slot sizes the snapshot lane and the third sizes the control lane. Only the names are swapped.

Swapping which parameter feeds which lane would fix this the wrong way. It would change runtime behaviour for every caller that passes arguments by position, and it would flip what the tests with unequal capacities exercise. The honest fix is to keep the slot order and rename the parameters to `snapshotCapacity` and `controlCapacity`, matching what each one already does. The wider rename pass in the solution also touches `homeResolved`, the `Synchronize` parameters and the `U2` namespaces. That fits treating this as a naming correction, not a behaviour change.

C# named arguments bind by name, so renaming the constructor parameters breaks every call site here, and each one has to be rewritten. The rule for the rewrite is mechanical. Whatever value sat under `control:` moves under `snapshotCapacity:`, and whatever sat under `snapshot:` moves under `controlCapacity:`. A call like `control: 2, snapshot: 16` therefore becomes `snapshotCapacity: 2, controlCapacity: 16`. Each slot keeps its number, so every test keeps the same effective lane sizes. I have to resist the urge to "fix" the values to match the new names. That would quietly change what each test covers.

Several cases need a careful look. Calls with equal values (64/64, 4/4, 1/1) behave the same either way, but I still rename them so nothing uses the old names. The `onControlOverflow:` argument is unaffected. The callback that fails the test if the control lane overflows stays as it is, and is now paired with `controlCapacity: 16`. That reads correctly at last, although the comment above it still says "control lane of capacity 2" and probably deserves a follow-up edit. Non-test callers of `OutboundQueue` that use named arguments will break the same way. They probably need the same slot-preserving rewrite, which I should check across the project rather than assume.

I also need to look at the queue class itself. Its parameter declarations, any XML docs, and any fields derived from them should use the new names consistently. That way the sizing of each lane is obvious where the lanes are created, not only at the call sites.

As for tests, the existing suite is the pin. If the rename is purely cosmetic, every test should pass unchanged in its assertions. The snapshot-depth test should still see s2 and s3 dropped behind a hung sender with `snapshotCapacity: 2`. The control-overflow test should still fire its callback with `controlCapacity: 2`. The priority tests should still drain control before session before world snapshots. If any of these flips, I have mapped a slot wrongly.